In the triangle-recolouring loop, the integer holding a triangle's texture column is called `p`. That is too terse, and `p` is used elsewhere in the project for a part. Readers of the band/disk classification, the colour-kept-outside-the-disk fallback and the U-shift arithmetic have to work out what it holds. Rename it to say what it is, as part of a wider readability pass over misleading local names, without changing behaviour.

The loop takes each triangle's mean original U from `o`, scales it by `columns`, and truncates it to an int. It stores that in `p`. The comment above the line already explains that a mean of 0.45 with 16 columns is column 7, so the value is plainly a column index. `p` is then compared with the band constants (`bandWhite`, `bandOrange`) and the disk constants (`diskWhite`, `diskOrange`, `splitOrangeWhite`, `splitWhiteOrange`). It decides the default `below`/`above` colour when a side falls outside the disk. Finally it is subtracted from the chosen `col` to give the U `delta`. A one-letter name buried among `px`, `py`, `a`, `b` and `c` makes all of this harder to follow. In code that also deals with `Part p`, it invites misreading.

I'm renaming it to `column`. That matches the comments ("current column", "column 7 to 9") and the `columns` count it is derived from. It also reads naturally beside `col`, the target column. A longer name like `currentColumn` would spell out the contrast with `col`, but the comment on the fallback already says "current column", so the shorter name is enough. Every use sits inside this one loop body, so nothing outside the loop changes. The other edits in this pass are the same kind of thing, such as `bestSqr`/`sqr` becoming `bestDist`/`dist` where the value is a plain magnitude.

This is purely a rename. The truncation, the comparisons and the `(col - column) / (float)columns` shift stay as they are. Any existing test of the recolouring should pass unchanged: for example, a triangle with mean U 0.45 and 16 columns moved to column 9 still gains 0.125.